GetSelectProjectAsync builds a placeholder project titled "PROJECT NOT FOUND" and declares a string it never uses. The placeholder is always overwritten, and the doc comment has to explain why, which misleads readers. The method should read plainly and keep returning null when no project matches.

At the moment the method creates a Project with Title "PROJECT NOT FOUND" and an unused local strCurrentUser. It then reassigns project to the result of FirstOrDefault wrapped in Task.FromResult. The placeholder can never reach the caller, because a miss gives null and a hit gives the row. The doc comment even explains that the placeholder is always overwritten. That is dead code dressed up as a fallback. I'll declare project directly from the query, drop strCurrentUser, and shorten the comment to say the method returns null when no project has the id.

I'm not making the placeholder the real fallback. That would change the null contract, and callers probably check for null, which still needs a look. I'm keeping the Task.FromResult wrapping and the existing comment about the synchronous query, so behaviour stays the same. This sits alongside similar cleanup in the pages, where unused return values like blo are dropped. A test should confirm that an unknown id returns null and that an existing id returns that project.